The package manager's public property for the local storage directory (the "dev" folder under the firmware home) is misspelled as "Storge". Callers, including the tests, have to use the typo, which looks sloppy and is easy to get wrong. Rename it to the correct spelling, Storage, and keep its behaviour exactly as it is: same path, same directory creation, and same use for the local index and package paths.

The class builds the storage path by combining the home folder with "dev" and creates the directory if it is missing. It exposes that path as a get-only property named Storge. Internally, Reload uses it to locate the local index file, and Get uses it to build both the device path through GetDevicePath and the package path through GetPackagePath. The only problem is the spelling. It is part of the public surface, so a plain rename breaks every caller. I could keep an obsolete Storge alias that forwards to the new name, but the property is get-only and the consumers appear to be within the project, so a clean rename is simpler. A lingering alias would only keep the typo alive.

I'll rename the property and update each internal use: the constructor assignment, the existence check, the create call, Reload and Get. Outside this file, the tests read packages.Storge when deleting fwinfo.xml and when computing the expected package path. Those need the new name. Any other callers in the project probably need the same update, and I'll search for the old name to confirm. The existing tests should pass unchanged in logic. They already check index deletion, reload, and that Get returns the path built from the storage folder.